The Warengruppen settings screens still get their product-group data from the old Belletra.Basis typed dataset. The article data now lives in the LiBraS article data-access layer, which is where the other article code and its tests look. The base view-model's SetAndNotify has also dropped its leading Boolean argument. These screens should read product groups from the new location and compile against the current base classes, with no change in behaviour.

This view-model imports tblWarengruppen and its TableAdapters from Belletra.Basis. The product-group dataset is moving to LiBraS.Artikel.Datenzugriff, so the import has to follow it. The type names, WarengruppenTableAdapter and WarengruppenDataTable, stay the same, so I only swap the namespace in the imports. I do not rewrite the code that uses them. The sibling Warengruppen_EigeneViewModel gets the same import swap. WarGr_EigeneArtNrKonfigViewModel refers to the adapter and table by full name, so there I spell out the new path in the field declarations. Its message box also needs DefaultButtonNo in place of Default_AntwortenNein.

SetAndNotify no longer takes a leading False. Each setter keeps its own early-return guard, Object.Equals for values and Is for the collection. The call then just passes the backing field, the value and the property expression. The extra WarGrDefaultVisble notification after WarGrSystemSelectedValue changes stays in place. I could have kept a shim overload that accepts and ignores the Boolean. I would rather have every caller match the single signature, though I still need to check what the flag used to control.

A test should pin down that the view-model still loads WarengruppenList through the LiBraS adapter. It should also check that changing WarGrSystemSelectedValue and Warengruppen_ZuweisungMitIndex raises PropertyChanged exactly once, and not at all when the value is unchanged.